After rotating an image, undoing or redoing a rotation, cropping, or jumping back through the history panel, the viewer sometimes keeps the picture box at its old width and height. The new image is then drawn stretched into a frame with the wrong aspect ratio. After each of these operations the picture box should match the proportions of the image now shown, so the user sees the image undistorted.

AjustarFit decides whether to refit by comparing glob.PbWidth/PbHeight with the current pbImage size and glob.SetViewMode with the requested mode, plus ResetMemoryFit or bForzar. When none of these differ it only redraws the crop frame. After a rotate, undo/redo, crop or history jump, pbImage.Image is replaced, but the box itself often still has the dimensions that takePbImgDimension stored. The mode is unchanged and nothing is forced, so the check sees nothing new and skips the refit. The new bitmap is then painted stretched into a frame shaped for the previous image. The stored frame size says nothing about which image it was computed for.

The fix I want is to remember the image size alongside the frame size in takePbImgDimension, guarded because pbImage.Image can be Nothing, and to add a condition to AjustarFit that refits when the current image size differs. I could force the fit from every caller that swaps the image instead, but that spreads across rotate, undo, redo, crop and history. Keying the check on the image size covers all of them in one place. AjustarFit reads pbImage.Image.Size directly, so I need to check that ExisteImatgeCargada guarantees an image there. A test should run rotate, undo, redo, crop and a jump to the first history entry. After each step the box's width-to-height ratio should match the image's within a small tolerance, and the crop and history steps should give the expected sizes.